The chart's padding around the plotted data is a bare 10% written separately for each of the four axis bounds. Anyone who wants to tune the padding must edit four places and risks making them disagree. The margin should be one named value that all four bounds share.

Before the axis bounds are rounded to tidy values, the code widens each one by a fraction of its own magnitude. maxR and maxX are raised by Math.Abs of the value times 0.1, minR and minX are lowered the same way, and each result then goes to AdjustAxisVal with MINMAX.MAX or MINMAX.MIN. The factor 0.1 is a literal repeated four times. Nothing ties the copies together, so a later edit to one axis could leave the others behind. This is a readability and maintenance problem, not a wrong result.

I'll replace the literal with a single constant, DEF_CHART_GRAPH_MARGIN, declared alongside the chart's other settings. Only this file changes, so the constant has to live here too. I'm keeping the arithmetic exactly as it is: scaling by Math.Abs still lets negative maxima and positive minima move outward. A bound of zero still gets no padding, and that is not mine to change here. If the constant equals 0.1, the axis ranges come out the same as now, and a test should check that for positive, negative and zero bounds.